During a data import, an unexpected exception thrown while looping over the rows escapes without undoing the transaction. The earlier delete and any inserts stay pending and the connection stays open. Any failure in the loop should roll everything back and close the connection, keeping the import all-or-nothing.

Right now the method deletes the existing data under myTrans and then loops over dstemp.Tables[0].Rows. Errors on each row are caught inside the loop and added to sErrRec with the row number and key. After the loop, the comment says that if any row failed, the whole delete and all inserts are rolled back and the messages are thrown. That holds only for errors the per-row catch handles. If something throws outside that per-row try, such as building the key or reading a column, or if the inner catch itself throws, the exception leaves the method with myTrans neither committed nor rolled back and conn still open.

I am wrapping the whole loop in a try with a bare catch that calls myTrans.Rollback(), closes conn, and rethrows with throw. Rethrowing keeps the original exception and stack for the caller, and per-row handling stays as it is. A using or finally block is tempting, but the existing commit and rollback path after the loop already closes things itself. A test should throw a non-row error partway through and check that the delete was undone and the connection closed.